When the update server is missing its server list or its table list, the resource update misbehaves. It takes the failed download's text as if it were the real list and keeps going, which can cause exceptions and wrong state. A failed list download should instead log a clear error saying which list failed and why, download nothing, and leave the server list not marked as loaded. The update path should also not leave local files held open, and should not crash when no file host qualifies.

In ResourceLoader, the coroutine creates a WWW for the server list and yields on it, then reads com.text without checking com.error. It does the same for the table list through com2. A 404 therefore flows straight into the parsing and update steps as if it were a real list. I want to check error right after each yield. If it is set, I log a message that names the list that failed along with the WWW error, for example "FTP伺服器清單下載失敗 : 404 Not Found", and then use yield break. I prefer stopping there over carrying on with empty text. Deserializing nothing or an error body would probably throw, or leave half-built state, such as the FTP list looking loaded.

The local update_info.xml reader is closed only inside the DataList.Count>0 branch, just before File.CreateText rewrites that same file. When nothing changed, it is never closed. Each per-table sr is also never closed. Closing fileReader right after ReadToEnd covers both paths, and the later rewrite still finds the file free. I close sr right after its read in the same way.

In ResourceProviderDispatcher, minorlist can end up empty. Random.Range(0, 0) then gives 0, and indexing minorlist with it would throw. I log that there is no GameFile host and return early.

The test should delete update_info.xml and expect no table downloads and exactly the table-list error. It should then delete filehostlist.xml and expect IsFTPListLoaded to be false with the server-list error. Neither case should raise any engine exceptions.